The field-length lookups in this module (the length of Inhalt in elAkte, and of Beschreibung in EAkteReports when saving report titles) no longer match the signature of the schema helper, GetFieldLengthFromSchema, and the project fails to build. The calls should compile again and behave as before: Inhalt should still be widened once when it is short, and report titles should still be cut to the column length.

Three calls in this module pass three arguments to GetFieldLengthFromSchema: a DataTable, the clsMultiDS it came from, and a column name. The helper probably takes a fourth Boolean that callers now have to supply. Other modules need the same kind of fix: explicit arguments, qualified module members, and argument arrays for the late-bound calls. The first call sits in the schema check that reads elAkte with "where 1=2" and widens Inhalt to 255 when the reported length is under 200. The other two sit in the loop that writes ReportTitle, where Len of the grid cell is compared with the Beschreibung length and the text is trimmed with Mid.

I add an explicit False at each call rather than giving the parameter a default in the helper. That keeps the helper's contract unchanged for its other callers, and each call site shows what it asks for. I still need to check that False gives the same result these calls relied on before, so that the widening threshold and the title truncation do not shift. The two calls in the ReportTitle branch must pass the same value, or the comparison and the cut length could disagree. A test should pin down that a short Inhalt column is still reported below 200 and triggers widening. It should also check that a title longer than the Beschreibung length is trimmed to exactly that length.